The updater window shows the package list with Continue and Cancel, but there is no way to install from it. Users need to pick update-now or update-at-shutdown, install, defer with Later, close after a shutdown update, and be told clearly when an install fails, all in localized text.

Today the Strings class only exposes a handful of resource lookups, such as Column_Package, Button_Continue and Button_Cancel, each a static property that calls Resources.GetString with its own name. The MainWindow now gains an install flow. It has Install and Later buttons, a Close button, a choice between updating now and updating offline, an error box when vm.Install fails, and a follow-up question about the shutdown update. Each of these needs localized text, so the window needs matching accessors.

I am following the existing pattern, one property per key with the key equal to the property name, rather than adding a generic lookup method. This keeps XAML bindings and code like Strings.Error_Install typed. The keys Error_Install, Question_ShutdownUpdate, Radio_UpdateNow, Radio_UpdateOffline, Button_Install, Button_Later and Button_Close must also be added to every resource file. Otherwise GetString probably returns null and a blank label appears. A test should check that each accessor returns a non-empty string for every supported culture.